In the toolbox setup dialog, editing a tool's list fields, such as its functions, and then pressing Cancel still changes the saved tool. Cancel should leave every tool exactly as it was, lists included. Otherwise users cannot safely back out of edits.

Today class_Tool.Clone is only a MemberwiseClone. The original comment says so: the clone and the original share the same StringCollection instances. The dialog probably edits clones so that Cancel can throw them away. Scalar properties are protected this way, but adding to Functions, EnvironmentVars or ObjectNames on a clone changes the list the original holds. So Cancel discards nothing for those lists. I want to fix this in Clone itself rather than in the dialog. Every caller that expects an independent copy gets one then, and the dialog does not need to know which fields are collections.

I'll copy _EnvironmentVars, _Functions and _ObjectNames into new StringCollections. A null list stays null, so tools without that list keep the same state. Strings are immutable, so copying the items one by one is enough. It is worth checking whether class_Tool has any other reference-typed fields that the grid can edit. The test opens the dialog, adds a function entry to the selected tool, clicks Cancel, and then asserts that no tool in Globals.Tools.ToolBox contains that entry.